The order-document definitions still use the old table column types (Text, Number, Quantity, Price, Units) and still pass lenient: false to the document currency field. The table and currency API they call now uses a newer set of types. These definitions need to be brought in line with it so they build and keep extracting the same fields and columns.

This definition still targets the old table vocabulary. Position and MaterialNumber are typed Text, Quantity is Quantity, and UnitPrice is Price. DocumentCurrency is built with an explicit lenient: false. The table-item type set has probably been reorganised: Generic for identifier-like columns, Decimal for plain numeric quantities, UnitAmount for per-unit prices, while Date, Unit and Amount keep their names. The lenient argument also no longer seems to be part of how CurrencyFunction is called. I map each column to the type it means rather than to its old name. Position and MaterialNumber become Generic, because they are identifiers that may carry leading zeros or letters, not numbers to be parsed.

I still need to check that dropping lenient: false does not relax currency parsing. I'm inferring that the default now matches the old strict behaviour, and I should confirm it. The same remap applies to the sibling definitions. One of them also drops the unused Atom import, renames Units to Unit, and wraps its items in an array. A test should pin down that each column still parses as before: quantities as decimals, unit prices and amounts as money, and material numbers kept as entered.